There are three problems with the CAN port handling. First, once the port has been closed and opened again, the PDO data poll no longer runs, and setting the poll interval fails. Second, writing a "Single" parameter sends the value truncated to a whole number, for example 3.7 becomes 3, so it reads back differently from what was written. Third, when a request times out and its reply arrives late, the next request can pick up that stale reply. After a reopen, polling should work again. Float values should be written exactly as they read back. Each request should get its own reply.

ClosePort stops the PDO poll timer, disposes it and sets it to null. The comment there says plainly that OpenPort does not create a new one. So after close and reopen, m_CAN_PDOR_DataPollTimer stays null. Polling is dead, and SetPollTimerInterval would probably hit a null reference. Its doc comment only warns callers about this. The smallest fix fits the existing shape: in OpenPort, when m_CANOpened is true and the timer is null, call SetupCAN_PDOR_DataPollTimer before starting the read thread. That routine probably already builds the timer on first construction, but I still need to check that it sets up the elapsed handler and interval the same way as the first time. I could instead stop ClosePort from disposing the timer, but then a closed port keeps a live timer object around, and the dispose-on-close behaviour is already there. With the fix, I will reword the ClosePort comment and the SetPollTimerInterval summary to say the timer is absent only between a close and the next open.

In the write path, the "Single" case does (int)float.Parse(outValue). That truncates toward zero, and the existing comment documents exactly that. ReadCommand decodes the same object with GetSDODataAsSingle, so it treats the four data bytes as an IEEE float. A written 3.7 therefore lands on the device as the integer 3, and it reads back as a tiny denormal. I need to send the float's bit pattern instead. BitConverter.GetBytes followed by BitConverter.ToInt32 keeps the bits unchanged, because both calls use the machine's byte order. The int then goes through WriteCanCommand the same way the "Int32" case does, so byte packing stays consistent.

In WriteCanCommand, the send sequence resets m_CanOpenReceivedDataEvent, writes the frame, waits, and then takes the first element of m_InputCanSDOElementList. If an earlier request timed out and its reply turns up later, that frame stays in the list. The next request then reads it as its own answer. Resetting the event alone does nothing about that. So before writing, I will clear the list and reset the event together under a lock on m_InputCanSDOElementList. Element 0 is then the first frame queued after this request. I need to confirm that the read thread adds to the list under that same lock. Otherwise a late frame could slip in between the clear and the reset. I will also update the summary so it says the first SDO frame queued after the request is taken.

One edge case is left. A late reply that arrives after the clear but before this request's real reply would still be taken. That window is far narrower than today's, and closing it fully would need the reply's index to be matched against the request.

Tests should cover three things. Close and reopen the port, then call SetPollTimerInterval and check that polling resumes. Write "3.7" and "-2.9" as Single and check that ReadCommand returns the same floats. Simulate a timeout followed by a late reply, and check that the next request returns its own response.